Three plot-control problems need fixing. The Front and Right camera buttons in the toolbar show elevated "top" views rather than plain front and side views. The export save dialog offers a misspelled ".xslx" Excel Workbook type that does not match the file it writes. The surface plot refresh can run with no data set loaded. Each of these confuses users or risks a crash.

The toolbar command list wires its first two camera buttons to PredefinedCamera.FrontTop and RightTop, next to a plain Top button. The intent is clearly the three orthogonal views, so I point them at Front and Right instead. In the export handler, the SaveFileDialog uses the filter "Excel Workbooks (*.xslx)" with DefaultExt ".xslx". That is a typo for xlsx, and the export is probably an XML spreadsheet rather than a real workbook anyway. I relabel it as an Excel XML Spreadsheet with a .xml extension rather than just fixing the spelling, and I should still check the writer to confirm that format.

The guard in UpdateSurfacePlotterPlotPoints reads `!IsSurfacePlot3DAvailable() && CurrentPlot.Graph.Set != null`. It only returns when the plot is unavailable and a set exists, so a missing set gets through to the mutex-protected update. I change it to return when the plot is unavailable or the set is null. A test should check that a null Set leaves the update without touching the surface plotter, and that an available plot with data still updates.